The cloud renderer no longer builds against the updated client and rendering APIs: the capture-group lookup it uses has been renamed, and vertex batches now take a constructor argument. It should compile again and load capture groups and CPU-side vertex batches as before.

The client API is being renamed across the desktop code. In the tile renderer, GetSiteTransforms becomes ListBuildingTransforms. The meshlet colour map becomes ColorMap. In this renderer, the group-filtering path calls GetCaptureGroups(SiteID, true), keeps only the groups whose IDs are in groupSet, and then may consult the local render cache. I only switch the call to ListCaptureGroups with the same arguments. The filter and cache handling stay untouched, so the selected groups should be identical.

When UsesGpuTiles() is false, the renderer creates a VertexBatch with no arguments. That constructor now requires a boolean, and I pass true. I still need to check what the flag means in VertexBatch, and whether the other call sites pass the same value. A test should confirm that the non-GPU path still builds a usable batch, and that filtering by groupIds still returns exactly the requested capture groups.